In the Gluon changesets view, the keyboard shortcuts listed on the changeset context menu, such as Ctrl+D for diffing the selected changeset, do nothing while that menu is open. Pressing a shortcut with the menu open should run the command and close the menu, so keyboard users get the behaviour the menu promises.

The context menu class wires click handlers for the diff and switch-to-changeset items through mEventExceptionsCatcher and unsets them on dispose. Nothing listens for keys on mMenu itself, though. While the ContextMenu is open it probably has focus, so key presses never reach the list's own shortcut handling. The class already has a ProcessKeyEvent method that maps a key event to a menu operation. All it needs is a KeyDown handler on the menu that calls it, marks the event handled when it matched, and closes the menu in that case.

I'll register the handler through mEventExceptionsCatcher, the same as the click events, so exceptions are caught the same way. I'll set it right after building the menu items and unset it next to the click unsets on dispose, so no handler is left behind. Unmatched keys stay unhandled so normal menu navigation keeps working. A test should open the workspace in the changesets view, select a changeset, send Ctrl+D, and check that a diff window opens.